The raw-printer send path has redundant code that clutters it and triggers analyzer noise: a needless conversion of an array length that is already an int, and a stray extra semicolon. Tidy it so it reads cleanly while sending print jobs exactly as before.

The send method takes the managed byte array's length and passes it through Convert.ToInt32, even though bytes.Length is already an int, so the call does nothing useful. The AllocCoTaskMem line also ends in a doubled semicolon, which leaves an empty statement. Neither affects behaviour; they are just noise that analyzers flag. I plan to use bytes.Length directly and drop the extra semicolon. The flow stays the same: allocate unmanaged memory of dwCount bytes, copy the array in, call RawPrinterHelper.SendBytesToPrinter with the printer name, pointer and count, then free the memory.

This belongs with a wider tidy-up elsewhere in the project. That includes passing data straight to NetworkStream.Write without a temporary variable, assigning Base64 strings directly, and using the generic Marshal.PtrToStructure<JOB_INFO_3>. I am keeping the scope to removing redundancy and not restructuring anything. A test should pin down that the count reaching SendBytesToPrinter still equals the array length, including for an empty array, and that the returned result is unchanged.